In the lobby's card bag, the piece tab needs to let a player turn a full set of a card's pieces into the card itself. Against the test server's program for this case (ten pieces of card 7, 小岚), the player should see the piece, with its make icon, in the piece tab. Tapping it should make the card and show the make-result window. The piece should then be gone from the bag and the card should be in it. A second tap sent before the server answers should bring up the "操作过于频繁，请稍后再试" notice rather than a second request.

The card bag tests already cover the star flow. This job adds piece-to-card making, driven by the server program cardPieces. I probably have to wire several pieces in other files. The bag controller needs a piece tab ("Tab-Piece") on m_CardPieceTab, with a wrap m_CardPieceListWrap that fills CardPieceItem rows. Each row needs m_NameLabel, and an m_MakeIcon that is active when the player holds enough pieces. OnItemClick sends the make request. There also has to be a CardMakeResultWindow registered as UIInfo.CardMakeResult, with a static Instance and m_NameLabel. The response handler should remove the piece entry from CardPieceList and add the card to CardList. I still need to check how the existing star request guards against repeats. Reusing that same cooldown path seems right, so the notice text matches rather than being a second, separate guard.

The test runs in the EngineLoop collection with the lobby fixture. It opens the bag and waits until exactly one piece entry is loaded, then checks the row's name and make icon. It then taps twice in the same frame. The second tap must hit the cooldown and show the notice in CenterNoticeController's first label. After that the result window opens with 小岚. The bag should hold three cards and no pieces, which pins down that the piece entry is removed, not just set to zero. I close the result window and call OnCloseClick twice, probably because one click only leaves the piece tab.